The in-game menu script and similar UI scripts reach each panel's GameObject in a roundabout, inconsistent way when showing and hiding it. Please tidy this so the show/hide code reads plainly and consistently across the menu scripts, with no change in which panel is visible when.

Right now `pnlClicked` and `CloseClicked` toggle `pnl` and `Canvas` through `.gameObject.SetActive(...)`. `pnlClicked` shows `pnl` and hides `Canvas`, and `CloseClicked` does the reverse, so only one is visible at a time. I want the calls to be `SetActive` directly on the fields. That only compiles if `pnl` and `Canvas` are typed as GameObject. If they already are, the `.gameObject` hop just returns the same object, so this is pure cleanup. If either is declared as some component type, I need to change its declaration. That could drop the references wired in the Inspector, so I have to check the declarations and the scene. The field name `Canvas` also shadows the UnityEngine type name, which is unclear, but I am leaving the name alone.

The same pattern appears in `Quote` for `canvas1`, `canvas2`, `EN` and `RU`, so I am cleaning that up in the same pass. I am also simplifying `Paint_ball`'s colour default to `Color.white`, which is the same value. A test should pin down the behaviour that must not change. Clicking the panel button shows `pnl` and hides `Canvas`, and the close button restores `Canvas` and hides `pnl`.